The Preferences page lets users pick several favorite views. Nothing in the tests checks that uxListBox_FavoriteViews keeps allowing multiple selection. If that markup attribute were lost or reset, users could choose only one view and no test would catch it. Add coverage so this is guarded.

This test class runs a theory over InlineData rows. Each row names a page, a control ID, an attribute and the value it expects. Some rows guard multi-select list boxes. One is lbGroupIn on the SupportRepresentatives page, checked for SelectionMode of Multiple, and there are MultipleSelect checks on the contract and customer dialogs. Desktop/TabbedPages/Preferences.aspx has a uxListBox_FavoriteViews list box whose code probably reads several selected items. It has no row, so a regression to single selection would go unnoticed.

The smallest fitting fix is one more InlineData row next to lbGroupIn, expecting SelectionMode to be Multiple, the same attribute name the lbGroupIn row uses. A separate test method would only repeat what the theory already does. The existing comment about code that selects several of its items covers this entry too. No production code changes. I still need to confirm the control ID and attribute spelling in the Preferences markup so the new row passes today.